In the offer tests, the rules for a line-of-credit draw are checked in two separate tests. A theory covers draws below the minimum, above the loan amount and at the minimum. A separate fact covers the case where the customer takes no draw, and it repeats nearly all of the setup. The no-draw case should become one more row of the same theory, so that every draw rule sits in one place and reads as one rule: the draw must lie between the minimum and the loan amount unless none is taken.

Today the theory takes a decimal draw and pushes it straight into OffersService.SetDrawAmount. It does this because the draw box clamps typed values, so only the service can set an out-of-range draw. The theory then asserts a submission of loan model 21, amount 2500 and draw 50. The no-draw fact opens the offers the same way and declines protection. It picks "Line of Credit", waits for #draw-amount-textbox and ticks autopay. It then ticks the only other checkbox, which is probably the "no draw" option. Finally it expects a submitted draw of 0, treating a missing DrawAmount as 0. Apart from how the draw is set and the expected draw value, the two tests are the same.

To fold them together, I'm making the parameter int? and adding a null row that is valid. Attributes cannot carry a decimal or a nullable decimal constant. An int? row works and still converts to the decimal the service expects. For null I tick the non-autopay checkbox, exactly as the fact does. For any other value I call SetDrawAmount(draw.Value). The final assertion becomes (21, 2500, draw ?? 0) against DrawAmount ?? 0. This is still 50 for the valid numeric row, and it treats a null or zero submitted draw as "no draw", as before. The invalid rows return early, so the null-coalescing only matters for 50 and null. I'm renaming the test to say "unless none is taken" so the theory states the full rule.

The test should still prove three things. Out-of-range draws such as 49 and 2501 block submission with "The draw amount is not valid". A draw of 50 is submitted as 50. Choosing no draw submits with no draw amount and no validation error.